The heading calculation (degrees clockwise from +z, seen from above) and the lookup of spawned "(Clone)" objects are each written out twice: once in the status line that Program reports for DinoRush, and again as private helpers in GameTests. The two clone lookups already differ, one matching names that contain the given text and the other names that start with it. The tests and the status output should share one definition of each, so they cannot quietly disagree about a dino's heading or how many soldiers, bullets or civilians exist.

Right now Status computes the heading inline from dino.transform.forward: Atan2(f.x, f.z), converted to degrees, rounded, then shifted by 360 and taken modulo 360 so the result is non-negative. GameTests has a Heading property with the same expression, copied by hand. Program also has a private Clones that returns a List of objects whose name contains the text and ends with "(Clone)". GameTests has its own private Clones that returns an array and uses StartsWith instead. The real need is that both sides use the same definition.

I'll pull the heading math into a public static method on Program that takes a Transform. That way Status passes dino.transform and the test property just delegates to it. I'll make Program's Clones public as well and delete the test copy. I'm keeping Program's version rather than the test's because the status line already depends on it, and because Contains lets the civilian test ask for "Civilian" directly. Today that test asks for every clone and then filters by Contains.

The switch from StartsWith to Contains is the edge case to check. "soldier", "blood" and "bullet" could now match clones whose names only contain those words somewhere in the middle. The soldier count assertion of exactly 3 is the one most likely to notice, so I should look at which prefabs get spawned. Callers also have to move from Length to Count because the result is now a List. Tests should keep passing unchanged: the civilian Single(), the soldier count of 3, and the heading values the existing movement tests assert.